Tapping an item on a shop shelf buys it at once. The game should instead offer the tapped item in the shop's buy dialog, and take it only when the player presses that dialog's buy button. This matters for the tutorials, which point the player at the buy button. The island-editing tests still tap the item's icon under its old child name and expect placing mode or a lower coin count straight away. They should go through the buy dialog the way a player would, so that they keep covering field and bench placement once the shop works this way.

The island-editing tests open the shop with the shop icon and find the ShopItem for FIELD or WHITEBENCH. They then press its child at "unlockedObject/unlockedItemIcon" and expect the purchase to follow at once: the item goes into placing mode (TouchController.IsMovingMode), DecideButton puts it down, and the coins drop by its price. Once a tapped item only opens the buy dialog, none of that holds. The item is not taken until the dialog's buy button is pressed. The icon's child is also looked up under the name "ShopItemIcon" elsewhere now, so the old path would find nothing and the press would fail before any assertion.

In each of the three places I look the icon up as "unlockedObject/ShopItemIcon". After pressing or tapping it, I step the engine five frames so the dialog can open. Then I press the buy button that UIController.GetDialog<ShopAkindoDialog>("DialogSHOPAkindo").m_BuyButton returns. I prefer pressing the button's GameObject over calling the dialog's accept method directly, because the button goes through ButtonManager as a real tap does. That way the test also covers the wiring between button and dialog. Computing the button's screen point and tapping it, as the UI test does, would work too, but these tests already use Press for buttons, so I keep to that.

The bench case deserves care. Its shelf starts below the screen, and the test drags the shelves up and taps the icon at its new screen position. That tap only opens the dialog now, so the buy press has to come after the existing few frames of stepping and before the moving-mode assertion. The check that DialogSHOP is closed stays where it is, after buying. In the field case the coin check after DecideButton stays as it is: buying through the dialog should not change the price paid, only when the purchase happens.

The tests should keep pinning down the same outcomes as before: placing mode after the buy, the shop closed, the placed object in GameController.ObjectList, and the coins reduced by the item's price. The fact that nothing is bought before the buy button is pressed is better asserted in a dedicated shop test than in these placement tests.